When I hover over a detail's elements in a 2D view that shows a temperature plot, no temperature appears in the tool tip. What I want is the 024 detail's behaviour: the tool tip gives the coordinates of the place under the cursor and the temperature at the nearest plot node. Views without a plot, and places far from any node, should show the normal tool tip.

The superelement's GetToolTipInfoCustomize asks ParentDetail.GetCutElementToolTip first. If that returns null, it falls back to the base tool tip. Nothing in that path reads the plot's node temperatures, so hovering over a result plot tells the user nothing. I'll add a detail method that returns null early at each step: when the view map is not a ViewMap2D, when the foil has no Plot2DElement, and when that plot owns no PlotElementList for the view's ViewMan2D. Otherwise it converts the device point with DCtoViewManC and looks up FindNearestNode with a 0.1 radius. If no node falls within that radius, it also returns null, so the base tool tip still covers empty areas. The text gives x and y to three decimals and the temperature to two, in °C.

The superelement will call this new method in place of GetCutElementToolTip. Whether the cut-element tool tip is still needed somewhere else needs a look. A test should check three things: a cursor near a node gives that node's temperature, a cursor beyond the radius gives the base tool tip, and a view without a plot gives the base tool tip.